The chartex serialization code in `ChartObjectEx` reads and writes its XML names through its own `Elements` constant holder. The rest of the chart code, which is being tidied at the same time, uses a different one. Having two parallel sets of element and attribute name strings invites drift and makes the chartex code the odd one out. I want the chartex import and export to use the same shared name constants as the rest of the chart code. The XML produced and accepted must stay exactly the same, so existing workbooks with chartex charts keep round-tripping unchanged.

Today `ChartObjectEx` takes every XML element name it touches, plus the `id` attribute name it reads, from `Elements`. That covers the required `id` attribute read with `uint.Parse` when a chart data block is loaded. It also covers the outer `chart` element that holds the relationship id, and the `chartData` and `data` elements. The `chart` element inside the chart part, the `title` name handed to `_title.Export`, `fmtOvrs`, `fmtOvr`, and `spPr` for both the format overrides and the parent's shape properties also come from there. Attribute names such as `Attr.id` and `Attr.idx`, and `Prefix.r`, come from separate holders, and I am leaving those alone.

The need is consolidation rather than a behaviour fix. The shared constants live in `Consts`, and the chartex code should point there so there is one authoritative spelling for each name. My plan is to swap each `Elements.x` reference in this class for `Consts.x` and change nothing else. Keeping a local alias or duplicating the strings would preserve the split I am trying to remove. Inlining string literals would lose the single source of truth altogether.

The risk is a silent rename. XML names are case-sensitive, and a constant in `Consts` that differs even slightly from the old `Elements` value would produce files that Excel rejects, or would make the reader miss elements. Before relying on it, I still need to check that `Consts` defines `id`, `chart`, `chartData`, `data`, `title`, `fmtOvrs`, `fmtOvr` and `spPr` with the same values the chartex namespace expects. The `id` case matters most on the read side, because a missing or wrong attribute name makes `reader.GetAttribute` return null and `uint.Parse` throw.

Everything around these names keeps its current behaviour. The chartex namespace URI passed to the outer `chart` element stays the same, and `context.ChartContext` is still cleared before it. The data ids are still renumbered to their index, so they run sequentially from 0. This renumbering also changes the ids held in memory that `GetChartData` looks up, and I am not altering that. The `fmtOvrs` block is still written only when `_formatOverrides` is non-null and `IsAvailable()`. The parent's `spPr` is still written only when its shape properties are not empty.

Other files change alongside this one. A chart utility's `ClearToMatchStyle` overload gains defaults for `returnNullIfMatch` (true) and `chart` (null), which lets callers drop arguments. Any other users of `Elements` in the chart code probably move to `Consts` too. Whether `Elements` can then be deleted depends on whether anything else still references it, which needs a look across the project.

A test should pin down that a workbook containing a chartex chart round-trips with identical element names. The outer `chart` should carry the chartex namespace and `r:id`, and `chartData` should hold `data` entries with ids 0 through n−1. The `chart` element should contain the title, plot area and legend. `fmtOvrs`/`fmtOvr` should carry `idx` and `spPr` when overrides exist, and should be absent when they do not. On import, a `data` element missing `id` should still throw, as it does now.